When a memo is moved to another thread room, a late-arriving insert for the original row can still show up in popup windows that are viewing the old room. The moved memo should not reappear anywhere, including open popups, not only the main view.

Right now the realtime insert handler first checks that a key exists. It then calls ApplyInsertToOpenPopups(row), and only after that returns early when row.ThreadRoomId doesn't match SelectedThreadRoom. The _recentlyMovedAwayIds check comes last. That order means a stale insert for a memo I just moved away still gets passed to every open popup. Only the main list filters it out, so a popup showing the source room can display a ghost copy of the moved memo.

The fix is to move the _recentlyMovedAwayIds check up, right after the key check and before the popup notification. Then both paths ignore the stale row. I'd rather not repeat the check inside ApplyInsertToOpenPopups, because one early return here covers both consumers. The room-mismatch check has to stay after the popup call, since popups may be viewing rooms other than the selected one. A test should move a memo while a popup on the source room is open, then deliver the late insert, and assert that neither the popup nor the main list gains the row.